Creating a character from the intro lab is not covered end to end. A player picks a class in the carousel, types a nickname and presses Create. The client must then send a character‑create request carrying that name, and the server's answer must come back to the creation screen. The server answers the way it answers a login. Today nothing checks that the name reaches the request or that the reply reaches the screen, so a regression could leave new players stuck with no feedback. I want this flow to work reliably and to be pinned by a test.

As I understand it, the server answers a character creation the same way it answers a login, and that result passes through Network.Instance.SetLoginResult. The creation screen, NewCreateCharUIControl, has to pick that result up itself. Nothing in the tests goes through this path: the class carousel shown via ShowClassSelection, the ButtonSelect tap, then Init with the chosen player and the ButtonCreate tap. I want a test that drives it the way the intro lab does, using real taps on the prefab loaded from CONSTANTS.PREFAB_CREATE_CHAR_UI rather than calling handlers directly. That way the wiring of the buttons and the nickname input is covered as well.

There is a subtle point. The login that brought us to the lobby may still count as in flight. If it does, the create reply could be taken as the earlier login's answer, or the request might be held back. So the test first ends that login with a SUCCESS result, then starts the creation. After the Create tap I check three things: the server fixture received a PROTOCOL.CHARACTER_CREATE packet, the packet bytes contain "Jack01", and Network reports that a create was sent. Only then do I push a second SUCCESS result and run a frame, expecting creation.serverResult to hold it. The carousel needs a stage object and four character objects parented under stage objects, because that is how the lab builds it. The default selection after ButtonSelect is expected to be Definitions.Class.Knight.

Outside this file, Network probably needs a way to report that a create request is pending. That lets a later login result go to the creation screen instead of the normal login handling. The screen needs a readable result field that its handler fills in. I still need to check how the screen subscribes to login results, and whether GetSelectedClass and the three-argument ShowClassSelection overloads already match what the test calls.